When BarGraph2D is given more than one data island, it draws only the first island, but its Y axis scale does not reliably account for the values in every island. BarGroupGraph2D already scales every group to the largest value across all islands. BarGraph2D should use the same range built from all islands, so its axis is consistent with the grouped chart and with the full data set. It should keep drawing only the first island.

While parsing the islands, the data loader creates `xList` and `yList` fresh inside the per-island branch. Each is sized to that island's `iNumberOfSubNodes`, so the X and Y values collected there cover one island at a time. The axis range is probably derived from these lists, which would mean BarGraph2D's scale comes from a single island rather than from all of them. BarGroupGraph2D already has a test showing it scales to the global maximum. I want BarGraph2D to match it, which means the value lists have to span every island. I will declare `xList` and `yList` once, before the island loop, next to the creation of `m_obIslandList`, and let every island append to them. The capacity hint goes away because the total number of points is not known up front. A single-island chart ends up with the same values it collects today. I still need to check how the code downstream of the loop reads these lists, to be sure nothing expects them to hold one island only.

For the test, I will widen the existing BarGroupGraph2D case. I will reuse its two islands as variables: G1 holds A = 6 and B = 2, and G2 holds A = 3 and B = 4. Then I render BarGraph2D with the same data. The Y range should be 0..6, so the red A bar should reach pixel 40 but not 35, and the blue B bar should start at 247. That also shows only the first island is drawn, using bars 217 apart and 184 wide.